When the back-tester replays quotes into its bar histories, the bars are built but nothing downstream hears about it. The chart's series gets no new-bar or quote notification, and indicators or strategies attached to these bars as a strategy on the tester's series never see the replayed bars or quotes, so a test run drives nothing. Loading history with no listener for an uncompleted last bar can also throw. I want each replayed quote to reach the series and its indicators the same way live quotes reach a forwarding chart.

Today `newQuote` only folds the message into the bars inside `lock (this.syncRoot)` and returns. Nobody is told that bars were added or that the last bar changed. The setter that appends a bar when its `LeftTicks` is past the last one's adds to `bars` and updates `barsCount` outside that lock, so a reader holding `syncRoot` can catch the list and the count out of step. The history-loading path also calls `lastBarUncompletedOnHistory` directly, which throws when no one has subscribed, and a tester-owned history probably has no subscriber.

I'll move the present body into a private `AddQuote`. `newQuote` will then note `barsCount` before the call and run `AddQuote`. It stops if `AcceptQuote` rejects the message, which I take to be the series' own filter, though its exact rules still need a look. If the count grew, it calls `OnHistoryExpanded(oldCount, barsCount)`, so a quote that opens several bars is reported as one range, and a quote that only updates the last bar reports none. Last, it calls `RaiseQuote`. In the constructor I'll hook `OnNextBarOnQuote` to `RefreshWithNewBar(true)` and `OnQuoteProcessed` to call `OnQuote` on each indicator in a snapshot of `Indicators`, so the list can change during the loop. That mirrors what a forwarding chart does, rather than making the back-tester call indicators itself. I'll put the setter's add and count update under `syncRoot` and use a null-conditional invoke for the uncompleted-bar event.

A test should replay quotes into such a history with an indicator attached. It should check that the indicator gets a call per accepted quote, that new bars arrive as one expanded range, and that loading history with no uncompleted-bar subscriber does not throw.